The reset in Play that tears down messenger state between runs breaks when any listening builder belongs to an owner that has already been destroyed. Disposing that builder throws, and the reset aborts partway. The reset should let every builder go and finish cleanly, including stale ones.

Right now the reset reads the private static AllBulider table on MessengerBulider by reflection. It copies the values to a list and calls Dispose on each builder, and only then clears the static fields across the assembly's non-generic types. If a builder's owner was destroyed, the messenger has probably already dropped its listener, so Dispose fails when it tries to unsubscribe. That exception escapes the loop. The remaining builders are never disposed and the static-field clearing never runs.

I'll wrap each Dispose in a try and catch any exception. In the catch I call GC.SuppressFinalize on that builder, because the comment here says the point of disposing first is that no builder is left to unsubscribe from the cleared tables when it is finalized. A stale builder's finalizer would fail the same way later.

The catch is broad on purpose, since I can't be sure which exception an already-dropped listener raises. A test should include a builder whose owner is destroyed before the reset. It should check that the reset completes, that the other builders still get disposed, and that nothing fails later at finalization.